The settlement import for the annual enterprise income tax return (form A) cannot use the financial-firm income detail class. It sits in its own ChinaTax.EnterpriseIncomeTax2008 namespace, and its properties have English names such as OperatingRevenue and BankBusinessRevenue. The import code and the other settlement types live under belbelix._10421_HSQJ and use the pinyin element names (yysr, yhywsr, qtYwsrYh and so on). The class should be reachable from that namespace under those names, so the request can be filled field by field. The XML it reads and writes must stay exactly the same.

Right now this type is declared in ChinaTax.EnterpriseIncomeTax2008, and each public double property has a descriptive English name: OperatingRevenue, BankInterestRevenue, FiscalInterestSubsidy, OtherIncomeItems and the rest. Each property carries an XmlElementAttribute that maps it to the short pinyin element name the tax schema uses, for example "yysr", "cfTy", "qtYwsrBx" or "qt". Each getter returns a private backing field with an English name, such as operatingRevenueField. So the wire format is already pinyin. Only the C# surface is English, and it lives in a namespace the rest of the 10421 settlement code does not import.

The need comes from the settlement import being written for the ReportOperation partial class. That code imports belbelix._10421_HSQJ and takes a slSbbtjQysds2008NdARequest. It copies the financial income sheet into sbbQysds2008NdAFb012 one assignment per field, in the form target.yysr = source.yysr, with the pinyin name written out on both sides. With the English names and the foreign namespace, that code neither resolves the type nor finds the members.

I could leave the English names and write the copy code against them, or add pinyin aliases next to the English properties. Either way gives two vocabularies for one schema, and the hand-written pairing gets harder to check against the sheet. I am making the namespace belbelix._10421_HSQJ and renaming every property to exactly its XmlElementAttribute string. Then the C# name, the XML element and the source-sheet field read the same, and a mismatch stands out on sight. One such mismatch does exist: the source side uses qtywsrYh where this type has qtYwsrYh. So the pairing still needs care, but matching on the element name makes it visible.

I am deliberately leaving the XmlElementAttribute values untouched. They now duplicate the property names, but keeping them means serialization stays pinned even if someone later renames a property. The private backing fields keep their English names. That is harmless, because XmlSerializer only looks at public members, and it keeps the change small. The property types all stay double. Some names sit close together: yysr against yywsr, ywsr against yhywsr, and several qt-prefixed ones. I am checking that each new name equals its own attribute string and does not collide with another member of the class.

Any other code that still refers to ChinaTax.EnterpriseIncomeTax2008 or to the English property names breaks when this lands. I still need to search the project for those usages, probably in earlier form-A handling or helper code, and update them. Whatever builds or consumes sbbQysds2008NdAFb012 in the request pipeline should then compile against the new names. I also need to check that no other type in belbelix._10421_HSQJ already declares a class with the same name as this one.

A test should pin the serialization down. Serialize an instance with distinct values in every field, and check that the element names are the same pinyin names as before and that each value lands under its own element. Deserializing a sample financial-firm XML should fill yysr, yhywsr, qtYwsrYh, qt and the others with the expected numbers. A second test should run the Fb012 copy from a populated appendix sheet and confirm every target property matches its source, especially qtYwsrYh and the total yysr, which is copied as entered and not rebuilt from its detail rows.